The play-mode tests keep repeating the same steps: wait until a bot with a given name appears, then fetch its gBot component. GameTests and TurrelTests each do this in their own way. Waiting for and fetching the first bot of a given name should be one shared step that every test file can use, so the tests stay short and consistent.

Right now TurrelTests has a private static First(name) that runs Play.Until until Play.All(name) is non-empty and then returns the gBot on element 0. GameTests does the same thing by hand. It calls Play.Until on Play.All("bot0(Clone)").Length, then calls Play.All again, indexes [0] and calls GetComponent<gBot>(). In BotHealthRisesByWaveAndLevel it does the same in one long expression. The logic is identical in both files, but only TurrelTests can use its helper. I'm moving it onto the Play class as a public static First, next to All and Until, with the body unchanged, and deleting the private copy. Every call site then reads Play.First(...).

In GameTests the bot local becomes a gBot rather than a GameObject. Reading transform.position through the component behaves the same, and the health check drops its GetComponent call. The wave-text assertion that comes after the wait is unchanged.

One edge case: Until gives up after 3000 frames. If no bot appears by then, All(name)[0] throws an index error, just as the old inline code did. That is acceptable for a test failure, but it is worth knowing when reading a failure.

No new test is needed. The existing GameTests and TurrelTests cases that spawn bot0 and bot1 already exercise the helper and should pass with the same values.